The simulator's core CPU code is harder to read than it should be. Reset reseeds and refills internal RAM once per byte of RAM, which is wasteful. Casts to byte are applied to values that are already bytes. Boolean expressions end in "? true : false". The carry, auxiliary-carry and overflow flags poke the PSW's raw SFR slot by address instead of going through the PSW accessor. I want these cleaned up so the code says what it means, without changing how any instruction, flag, bank switch or bit read behaves.

On reset, the code loops over every index of internalRam. Each pass creates a new Random and calls NextBytes on the whole array, so the entire RAM is refilled internalRam.Length times. Every pass except the last is wasted work, and creating Random objects in a tight loop is a known way to get repeated seeds. One call to NextBytes on a single Random does the same job: RAM ends up filled with random bytes before Pc, Dptr and Acc are cleared.

The instruction-fetch paths are FetchNextInstruction, ExecuteInstruction and the two address properties that call AddressOverInstruction and AddressIntoInstruction. Each wraps its Flash.GetByte calls in (byte) casts, three per call. SetR, SetP, SetInternalRam, PushStack and SetSfrRegister also cast parameters that are already typed byte. GetR casts an element of internalRam, and PopStack casts Sp-- before passing it on. These casts are noise. Before removing the ones around Flash.GetByte I need to confirm that it returns byte; otherwise the calls into FigureInstruction and Execute will not compile. For PopStack I should check how Sp and GetInternalRam are typed. If Sp is a byte, the post-decrement already wraps the same way and dropping the cast changes nothing. If it is wider, the cast was doing real truncation and has to stay.

The flag properties for bit 7, bit 6 and bit 2 of the PSW read and write sfrRegisters[0xd0] directly, while GetR and SetR already go through Psw. Routing the flags through Psw keeps one path to that register. This is the one spot where behaviour could shift, so I have to read the Psw property first. If its getter and setter just wrap sfrRegisters[0xd0], the change is neutral. If the setter goes through SetSfrRegister, every flag write now also passes that method's assertion and its switch. Whether the switch has a case for 0xd0 still needs a check, because any side effect there would now fire on each carry or overflow update. I'd rather know that than assume it.

The boolean cleanups are mechanical. GetBit's three branches compare to zero and then apply "? true : false", and the bank-select case at 0xb0 builds Flash.A16 from "== 0 ? false : true". Each becomes a plain comparison with the same truth table. The 0x91 branch still computes ack the same way and hands it to Sta013.I2CAck. The cycle count in FetchNextInstruction is only rejoined onto one line; it is still ExecutionTimeInCycles times 12, and the assertion that it is positive stays.

I'm leaving the public signatures alone so callers elsewhere need no changes. The only outside dependencies I'm relying on are the return type of Flash.GetByte and the shape of the Psw accessor, and both need a look before I commit to this.

For tests, I'd pin down that setting and clearing each of the three flags changes only its own bit in the PSW and reads back correctly. I'd check that GetR and SetR still address the register bank chosen by PSW bits 3 and 4. Writing 0xb0 with bit 0x10 set or clear should flip Flash.A16 accordingly. GetBit should return the right values for bit-addressable RAM below 0x80 and for an SFR bit. Push followed by pop should round-trip a byte. Reset should leave Pc, Dptr and Acc at zero. The random RAM contents can't be asserted exactly, so at most I'd check that reset doesn't throw.